The Duplex enum gives every spelling of a setting its own distinct value. So Simplex and OFF, or TwoSidedPortrait and LongEdge, never compare equal, though they mean the same setting. Spellings of one setting should be the same value, so that mapping and comparison behave correctly.

Today Duplex lists eleven members with implicit, sequential values: Simplex, OneSided, TwoSidedLandscape, TwoSidedPortrait, Duplex, None, LongEdge, NoDuplex, Off, ShortEdge and OFF. Each spelling therefore gets its own number. Any switch, equality check or lookup keyed on one spelling misses the others. I will keep four canonical values: Off, LongEdge, ShortEdge and Duplex, where Duplex is two-sided with no binding edge chosen. The remaining names become aliases assigned to those values, so callers keep compiling. The doc comment will list which name equals which. RotateDegree gets the same treatment.

The numeric values change, so anything that stored or serialized the integer is probably affected and needs a look. A switch that names two aliases of one value will no longer compile, so callers need checking. Enum.ToString and Enum.GetName on an aliased value may return any of its names, so code that prints or round-trips names should be checked too. A test should pin that, for example, Simplex equals Off, TwoSidedLandscape equals ShortEdge, and Duplex is distinct from LongEdge and ShortEdge.